ReadByte and Peek on this int-array-backed stream return whole int elements instead of single bytes, and Peek ends its range at the element count rather than the byte length. Both should behave like Read, treating the data as bytes and returning values in 0..255, with matching end-of-stream behaviour.

At present, ReadByte already checks for the end against the byte length, data.Length times 4. It then indexes the int array with position as though position were an element index, so it returns a whole int. Once position goes past the element count it would also run off the array before it reaches that end. Peek is inconsistent in a different way: it reports -1 when position equals data.Length, the element count, and it also returns a whole element. The comments say that Read ends at the byte length, so these two methods simply disagree with Read.

The fix is to read one byte at the byte offset using System.Buffer.GetByte on the int array, casting position to int, and to give Peek the same byte-length end check as ReadByte. Byte order then follows Buffer.GetByte's memory layout, which is probably what Read relies on too, though I should confirm that. Tests should check that ReadByte and Peek agree with Read over the same bytes, that every value stays within 0..255, that Peek does not advance the position, and that -1 comes back at exactly four times the element count.